The email template tests pass one made-up table name for every kind of template: invoice, quote, order, credit note and statement. A new company file has no such table; it has one table per default template. So the tests never check that a template saved to its own table is the one read back, and they never check that saving one kind leaves another alone. The save-and-load test also reads back in the same open session, so a cached value could hide a storage fault. The tests should use each template's own table and prove that the values survive closing and reopening the company file.

Today the test class has one constant, TABLE, set to "EmailTemplates". It goes into every call to CPelviMexEmailTemplate.Template and into the template constructor, whatever the kind. The comment I am adding states the real setup: a new company file has InvoiceEmailTemplate, QuoteEmailTemplate, OrderEmailTemplate, CreditNoteEmailTemplate and StatementEmailTemplate. Sharing one name across all five kinds means the tests exercise a layout the product never creates. They also cannot catch a fault where one kind reads or writes another kind's row.

The weakest test is J24. It builds an invoice template and sets CC, BCC, subject, body, HTML and attachment. It calls SaveData, then makes a fresh template and calls LoadData on the same S.A. Nothing closes the database between the two steps, so the test does not show that the text reached disk. I want J24 to save an invoice template into the invoice table and a statement template, with the subject "Statement for <recipient>", into the statement table. Then it should reopen the company and load. The invoice checks stay as they are: CC tidied to "a@x.test,b@x.test", BCC to ",c@x.test,", and an empty HTML body rebuilt from the body. A statement built through Template must then come back with the subject "Statement for Harbour Supplies". That one test pins down three things: the data persists, the two tables stay apart, and the statement path reads its own table.

To reopen, I could copy the static Reopen helper that the customer, password, product and invoice test classes each define. Each copy disposes the access and calls CDataAccess.CreateDBAccessObject on the folder with "Company.db5". Each then asserts the result is not null and returns it. A fifth copy would be silly, so I'll move that body onto the test folder type as one shared helper and point the other classes at it. The invoice-tests copy has an optional database name argument. Any caller that passed a different name still needs a look, so the shared helper keeps working for it. J24 has to assign the reopened access back to S.A, which means Setup's A must be assignable. The test must also dispose S.A at the end, because the reopened object is new and the old disposal path no longer covers it.

The other tests only need the right constant for each kind. Invoice calls use the invoice table. The credit note check uses the credit note table even though the document is T_KIND.INVOICE. Quotes and purchase orders use their own tables. Both statement forms, CCustomerStatement and CCustomerStatementDateRange, use the statement table. The lone-customer case in the missing-contact test also uses the statement table. The expected strings do not change, since the placeholder filling does not depend on the table name.

Separately, the dictionary-folder test names its second folder "second". That never tests a folder name that contains an underscore. The dictionary files are named like "Language_en-US.dat", so the scan probably splits on "_". If it splits the whole path rather than just the file name, a folder such as "second_dicts" could hide its files. I'll rename the folder to "second_dicts" and say why in a comment. The test then requires those dictionaries to still be found. If that fails, the folder scan needs a look.

Finally, I'll rename J24 so its name says what it now proves: invoice and statement templates saved in their own tables come back after a reopen. A reader should not have to open the body to learn that reopening is now part of the check.